When no branch is selected in the bank type combo, building the filtered department table throws an exception instead of proceeding. The screen should handle an empty branch selection without crashing, building the department filter with an empty value so the rest of the setup continues.

Right now the handler reads the combo's EditValue into branchValue with a null-conditional ToString, and that value feeds into the filter expression. But the final argument to CreateFilteredTable calls bankTypeCombo.ComboBox.EditValue.ToString() directly. When EditValue is null, that call throws a NullReferenceException before the filter is built or bankCurrencyCombo is set up. It isn't a GARRERIAException, so the catch shown probably doesn't handle it. The filter concatenation already copes with a null branchValue and just produces an empty value in the middle.

The smallest consistent fix is to pass branchValue as the last argument as well, so one null-tolerant read is used throughout. I'd rather not add a separate null guard or early return, because the goal is for the screen to keep going with an empty filter. I still need to check how CreateFilteredTable treats a null final argument. A test should set EditValue to null and confirm that no exception escapes and that bankCurrencyCombo.Set still runs.